When a direct comparison is set up, the report storage info collects the reference folder but never records it as the current report. Later steps probably see a stale or empty value. ARKAnalyzer must also treat TrackFilterClass as an interface it implements rather than a base class.

In the comparison setup, I add Tocomparereferencefolder to objreportStorageInfo.ReferenceFolder only when the list does not already hold it. I then fill objreportSelectionInfo with the compare resource and the view flag. AbsoluteReport on the storage info is never set here, so whatever reads it next probably gets the wrong folder. I set it to Tocomparereferencefolder after the Contains check, not inside it. That way it is updated even when the folder was already in the list, and the list still gets no duplicate.

ARKAnalyzer is split across many partial files, and each one declares Inherits TrackFilterClass. TrackFilterClass is now to be implemented, so every partial declaration has to switch to Implements together. Otherwise the declarations disagree and the project will not build. The interface members must then be supplied somewhere, including the ones ARKAnalyzer does not hold itself. A separate partial file does this with explicit Implements clauses, and I still need to check that none is missing. A test should confirm that AbsoluteReport equals the compared reference folder after setup, both when the folder is new and when it is already present, and that ReferenceFolder keeps a single entry.